Log messages passed to the consumer's logging callback report a Milliseconds value that disagrees with their Microseconds value, so handlers lose the sub-second part of each entry's time. Milliseconds should always match the whole milliseconds within Microseconds, so callers can timestamp log lines accurately.

The log message's Milliseconds getter returns Time.Millisecond, while Microseconds comes from a separate field. The two can disagree, probably because Time is built without the sub-second part. I will derive Milliseconds from Microseconds divided by 1000 so that it has one source. Fixing how Time is built would touch more code and might change what other callers see.

The test should pin down the relationship itself, not any particular value. I set FEConsumer.LoggingCb to collect each message's Milliseconds and Microseconds into a ConcurrentQueue, since the callback may run on another thread. Then I log in against a BroadcastServer through the LoggedIn helper. The callback is static, so I clear it in a finally block to keep it from leaking into other tests. I require at least three messages so an empty run cannot pass trivially. Then I assert, for every message, that Microseconds / 1000 equals Milliseconds.